The data channel tests do not cover the two commands that start outside work: calling the GarreraJob executable and sending telemetry. A regression in either would go unnoticed. I want tests showing that a job call runs GarreraJob from the install directory with the caller's arguments and returns its output. I also want tests showing that a telemetry call uploads the files waiting in the telemetry pickup folder to the given blob container, under the connector's licence number. Each uploaded file's content must arrive intact, the file count must be reported, and local files must be deleted when requested.

The test class already has what I need. `OpenAsync` gives me a session with a JSON-RPC `Channel` and the `Bocas` host, and a scratch `Work` directory serves as the install location. Other commands are already tested through `Channel.Invoke`. `CallGarreraJob` and `CallGarreraTelemetry` are not, so I am adding one test for each in the same style, not building a new harness.

For the job test I do not want a real GarreraJob. I write a small shell script named `GarreraJob.exe` into `Work` that echoes "job" followed by its arguments, and I mark it readable and executable with `File.SetUnixFileMode`. This ties the test to a Unix runner. That seems acceptable here, but it is worth noting. I send `/taak=Export` as the arguments. I assert `ExecutedSuccessfully`, passing `reply.Errors` as the failure message so a broken launch explains itself. I then compare the trimmed `Output` to "job /taak=Export", trimming because echo ends with a newline. This pins both the working location and that the arguments are passed through unchanged.

Telemetry needs real blob storage, so the test relies on Azurite, and a doc comment says so. The upload prefix comes from the connector identification. I do not go through `SetConnectorIdentification`, because it writes a file. Instead I resolve `IContext` from `Bocas.ConnectorHost.Services` and set `IdentificationAsJson` to a `JObject` carrying `LicentieNummer` L4711. I put one file in `Work/Telemetry/Pickup`. I still need to confirm that the handler reads from that path relative to the install directory. Each run uses a fresh container name so runs cannot collide. The command points at `PuertoPeer.AzuriteBlobs` with the devstoreaccount1 account and `PuertoPeer.AzuriteKey`, and I should check that those members exist and are reachable. `DeleteFiles` is set to true.

The assertions pin the contract. `Errors` must be empty and `FileCount` must be 1u. A blob client built with its own shared key credential must find "L4711/GarreraTelemetryLog1.txt" with content "telemetrie". The pickup file must be gone afterwards. The new usings cover Azure.Storage, Azure.Storage.Blobs, dependency injection and Newtonsoft's JObject. The test project probably needs a package reference to the blob SDK if it lacks one, and that still needs a look.